The wiggle view cannot be played back from the main window. The parent form's play forward and play back loops need a way to advance or rewind the wiggle display one screen at a time, and to know when it has reached the last or first position so the loop can stop. This file also still refers to the main window and the surface-gain dialog by outdated form names, so it does not line up with the rest of the project. It should use the current form names so the gain dialog, CallNone, and the focus returns reach the right forms.

This form reaches other forms through My.Forms. The gain dialog opened on a left click in looped lblSurf mode is prefilled and shown through My.Forms.Sender. The drawing-label handler calls CallNone and focuses txtM through My.Forms.MainWindow, and the key handler also ends by focusing MainWindow.txtM. The project's forms are now MDIParent1 and dlgSurfMan, and other modules are moving their PrBar, status-label and TextBox1 references to MDIParent1 at the same time. I am switching these references over. The logic around them stays the same: the Gain prefill format, the modal ShowDialog, the IsCallActive reset, and the focus return that ends the key handler for every key unless a disabled scrollbar exited earlier.

The new need is wiggle playback. MDIParent1's PlayForward and PlayBack loops have to step this view and learn when to stop. I am keeping the stepping inside this form, where HS_Wigg, _gridMargin and UppdateWiggle live. That keeps _gridMargin private, and each step redraws through the same path the scrollbar already uses. The alternative is to let MDIParent1 set HS_Wigg.Value directly, but then the parent would have to know the screen width and repeat the redraw call. I am adding one public sub for each direction. Each one moves HS_Wigg.Value by _gridMargin. Going forward, once the target is not below Maximum it clamps to Maximum and sets EncoderState.Flag21. Going back, once the target is not above Minimum it clamps to Minimum and sets the flag. The arithmetic is done in a Long and converted with CInt when assigned.

Edge cases to pin down in tests: landing exactly on Maximum or Minimum counts as the end, sets Flag21 and leaves the value at the bound. A step that would overshoot is clamped rather than raising an out-of-range error. Steps that stay inside the range leave Flag21 untouched. These subs never clear Flag21, so whoever starts the loop in MDIParent1 probably resets it, and that still needs a look.